The shop premium module and many neighbouring UI and network scripts carry stale `using` directives, including ones for the DeltaDNA and Ya analytics SDKs, and bare `System.` type references that depend on name lookup. Unused imports should go and references should resolve to the intended types, so SDK cleanup cannot break compilation.

This class imports `Assets.Scripts.Ya_analytics` and `DeltaDNA`, but probably nothing in it uses them. That ties the file to SDKs it doesn't need, so I'll drop both. It also writes `System.IDisposable` for `purchasingConnection` and `System.Collections.IEnumerator` for `UpdateTopPanelSize`. We are inside `Assets.Scripts.UI_new...`, and there is an `Assets.Scripts.System` namespace. A leading `System.` gets looked up through the enclosing namespaces first and can bind to that project namespace instead of the BCL one. Whether it works today depends on what that namespace happens to contain, which is fragile.

I'll qualify both references with `global::System`. I prefer that to leaning on `using System;` plus bare names, because enclosing namespaces still win over file-level usings. It also matches the same fix in the network sender's `Encoding` calls and the island popup coroutine. It follows the same idea as `BattleEndMenu`, which now writes `UnityEngine.Header` so its attributes don't collide with the network `Header` type.

Behaviour must not change. The project should compile. `OnDestroy` should still dispose the purchasing connection, and the top panel resize coroutine should still wait for end of frame. Other files that reference `System.` from inside `Assets.Scripts` still need a look.